Choosing purchase-order rows in the selection form does not fill the disposition form that opened it. The rows are meant to land in that parent form's "Mat1" matrix and its "@SJ_PDDW1" data source. Instead the handler goes back to the selection form itself, so the copy fails or writes to the wrong place. Both copy paths should fill the parent.

The handler runs with pVal.FormUID set to the selection form. The form that opens it records the pairing both ways: Form_ModuleHas maps the parent UID to the selection UID, and Module_FormModuleHas maps the selection UID back to the parent. Both copy sites currently look up Module_FormModuleHas.Item(pVal.FormUID), which gives the parent UID, and then pass that through Form_ModuleHas again. That second lookup gives the selection form's UID, so oForm1 ends up as the selection form. The later calls to Items.Item("Mat1") and DBDataSources.Item("@SJ_PDDW1") then act on the wrong form.

The fix is to drop the second lookup and open the form from Module_FormModuleHas.Item(pVal.FormUID) alone, at both sites. I am not adding a new mapping, because the reverse map already holds exactly the parent UID I need. The comment above the first site says Form_ModuleHas gives the disposition form, which no longer matches the code, so I should reword it. If the key is missing, Item still throws inside the existing Try. A test should open the parent, open the selection form, pick rows, and check that the parent's Mat1 holds them while the selection form stays unchanged. It should cover both copy paths.